The player's view of the welfare window does not describe the eight-day board properly. A new role's welfare window opens on its eight days, but the board's day panels are not listed as a known set of eight. Each day's claim button, its effect and its taken and tomorrow marks are not tied to the part that shows or hides them, so a mark can probably read as present while its part is hidden. Scripts and tests need to see each day and the right claim state, and to reach the sign-in tab reliably.

The player keeps two tables for walking the UI. One gives the number of panels in a list field, such as the daily gift's three pack slots or the advertisement's three tasks. The other names the part that a child field sits inside, such as the reconnect window's texts inside their countdown and confirm parts. Neither table has an entry for UiWelfareEightDayBoard or UiWelfareEightDayItemPanel yet. So m_aEightDayItemsPanel has no known count, and each day's children are probably reported with no regard to the part that holds them.

For the count I use 8, because UiWelfareEightDayBoard.RefreshEightAwardInfos fills the eight rows of eightbox, one panel for each day. For the parents I follow the fields' tooltips, which name each part's parent. m_aObjCanReceive and m_aClickSignEffect sit inside m_aCanReceiveObj. m_aCannotReceiveBG, m_aObjReceiveFinish and m_aObjTomorrowReceive sit inside m_aCanNotReceiveObj. I could skip the parent mapping and trust each object's own active flag. But the other windows in these tables are handled through their parent part, so doing the same here keeps the behaviour consistent: a day can be claimable or not, never both.

The welfare tests change with this. A new role's window opens on the eight days, so the sign-in tests can no longer expect the sign-in day to be on screen as soon as function 79000031 opens. They need to open the window, click Welfare/SignIn, and only then wait for Day/m_aObjCanReceive or for the thumb's m_aCanReceiveObg. A test should check that after the tab switch the claim appears, clicking it gives m_aSignFinish, and the gift reaches the bag.